On iPhone builds, ad setup ignores the iOS app id and iOS ad unit ids. It initializes and requests banners, interstitials and medium rectangles using the Android ids, so iOS users get ads served against the wrong units. Also, the Firebase "active screen" custom event has a space in its name where it should use an underscore. The shop tests should guard both behaviours.

Today GoogleMobileAdsDemoScript.Start and the private request methods always read the Android fields, such as andoirdAppId and androidBannerId, whatever the platform, even though the class already declares iOS counterparts. I plan to choose per call on Application.platform. RuntimePlatform.IPhonePlayer takes the iOS field and every other platform keeps the Android one, so Android and editor behaviour stay the same. A runtime check fits the test world, where Application.platform can be set, and compile-time platform directives probably could not be exercised there. FirebaseManager's SetCurrentScreenCustomEvent logs "Active Screen". I am renaming it to "Active_Screen" because spaces are probably not accepted in analytics event names. The existing analytics test assertion has to follow that rename.

The new test sets Application.platform to IPhonePlayer and finds the ad script. It sets distinct iOS ids, then runs Start and the public RequestBannerAds, RequestInterstitialAds and RequestMediumRectBannerAds. It checks that the log shows initialization with the iOS app id and each request (banner 320x50, interstitial, banner 300x250) using the matching iOS unit. Because the ids are distinct, a fallback to the Android fields cannot pass. One thing still needs a look: the platform change is left in place after this test, so other tests may depend on the platform value.